The registry that maps control-word names to their handler filters has a vague, numbered name, HandlerRegistry2, that says nothing about what it holds. It should be renamed so the type describes itself as the control-word table. Every caller should keep working exactly as before. That way readers of Context2 and the operation code can tell at a glance what is being looked up.

Context2 keeps a field typed as HandlerRegistry2. During setup it calls HandlerRegistry2.Initialize(this) and then SetContext(this). SelectDestination and FindHandler both go through the static Resolve(name) to turn a control-word name into a FilterBase. The registry class's own comment calls its table a "control-word table", so naming the type ControlWordRegistry matches what the code already says about it. The "2" suffix carries no meaning. I am only renaming, not adding a wrapper or type alias, because the class is internal and sealed and all of its uses can be updated together.

Besides this file, the rename has to reach the class declaration, its static instance field, and the return types of GetInstance and Initialize. It also has to reach the constructor calls in both, and the Register call in Operation. I'd still search the rest of the project for any leftover references. Nothing changes in behaviour: the lock on handlers, the one-time RegisterDefaults, and the way SelectDestination falls back to skip mode all stay as they are. A test should check that a known name still resolves to a handler and that an unknown name still makes SelectDestination return false.